The layout solver's result is empty today. `LayoutSolver.Solve` computes a rect for every node, measured content heights, chrome rects and diagnostics, but `LayoutResult` and `LayoutDiagnostic` drop everything passed to them. Callers such as the renderer and the tests cannot find where a node landed, where the top bar or panel content sits, or which layout problems were found. The result should expose all of this read-only.

Right now both `LayoutDiagnostic` and `LayoutResult` have constructors that take every value and then do nothing with them. They have no members, so whatever the solver works out is thrown away the moment it is handed over. A caller cannot read a node's rect, the content height of a scroll container, the viewport, the outer-margin content rect, the top bar or the panel content. It also cannot read the kind, severity, label, message or rect of a diagnostic.

The fix is to store each constructor argument in a get-only property. The dictionaries and the list arrive as mutable `Dictionary` and `List`. I expose them as `IReadOnlyDictionary` and `IReadOnlyList` so consumers cannot change the solver's output. I keep the constructor signatures unchanged, so the solver's call sites probably need no edit. I am not copying the collections, so the solver must not keep changing them after it builds the result. That is worth a look. I also add short doc comments: `NodeLabel` is "Type#Id" or a chrome label such as "TopBar.TabStrip", `ContentHeights` may be larger than the rect, and `Content` is the viewport inset by the theme margin.

A test should solve a small view and check concrete values. A scroll column with a long text child and a zero-height child, solved on a 400 by 300 viewport with `OakBronzeTheme`, should give the child's rect and the Content, TopBar and PanelContent rects. Its diagnostics should come back as (kind, label) pairs in order: ZeroSizeNode for "TextNode#gap", then TextOverflow for "TextNode#long".